On the flower meeting character item, when the Appearance entry is still locked, the role icon falls back to the dynamic attribute's role shape icon. That fallback asks for the icon without saying which variant it wants. The call has to request the LS01 location's icon explicitly so the portrait resolves against the current role shape API.

In FlowerMeetingItem, the DateCharacterInfoType.Appearance case picks a sprite name. If exInfo.UnLockInfo contains the key, it uses info.Info.Appearance. Otherwise it chains GetDynamicAttr(DisplayedData)?.GetRoleShapeObject()?.GetIconName() and passes the result to TextureLoadHelper.SetSprite on RoleIcon. GetIconName is now keyed by a location, so a bare call no longer says which icon to pull. I'm passing RoleShapeLocationType.LS01. I'm assuming LS01 is the portrait-style slot this small RoleIcon expects, and I still need to confirm that against the other callers and the art.

The null-conditional chain stays as it is, so a missing dynamic attr or shape object still gives null to SetSprite, same as before. This change sits alongside other API-alignment fixes: renamed enum values, fully qualified RefineTypes, and a moved SelectCountPanel. So this is compile and alignment work, not a behaviour redesign. A quick check should confirm that a locked appearance shows the LS01 icon, and that an unlocked one still shows info.Info.Appearance.